After logging out of an account that owns several products and logging back in, the login panel's product list shows stale entries from the earlier session next to the current ones. Each login should list only that account's own purchased products, with nothing left over.

The refresh code clears the old product texts by counting down over productTextParent.childCount and calling Destroy on GetChild(0) each time. Unity's Destroy does not remove the object until the end of the frame, so GetChild(0) keeps returning the same first child. It gets scheduled for destruction repeatedly while the other children stay. With a single product this is harmless, but with two or more, every entry after the first survives the logout and the next login appends its texts after them. Indexing with GetChild(i) inside the same countdown loop targets each child once. I prefer this to DestroyImmediate or detaching children because it keeps the existing loop and deferred destruction.

The test should log the "producer" account in, log out, and log in again. It then waits a short time so the deferred destroys complete. Finally it collects every "ProductText(Clone)" text, including inactive ones, and asserts the list is exactly "Drum Kit" and "Reverb Pack" in that order.